In the achievement completion popup, the local holding the finished completion message is called `day_fomula`. That name is misspelled and misleading, because the value is a display message and not a formula. Rename it so the code is clear to read and maintain, with no change to what players see.

In the branch where the clear type indexes `day_up_comp`, the code formats the gold amount with "#,##0". It takes the localized `ACHIEVEMENT_COMP_MENT` string for the current language and clear type, replaces "#" with that gold amount, and assigns the result to `Label_ment.text`. The local `day_fomula` suggests a calculation and is misspelled. What it actually holds is the message, or "ment", that gets assigned to `Label_ment`. I'm renaming it to `day_ment`, which matches the label and the source table. This fits the descriptive renames being made in the related popup and main scene code.

The variable is scoped to this block and used only once, on the next line, so nothing outside it needs to change. The replacement, the formatting and the label assignment stay exactly as they are. The output is unchanged, so the only thing to check is that the text still builds and displays identically for each clear type.